Guest ages shown in the guest grid and in the age box next to the date-of-birth picker come out one year too high whenever the guest's birthday hasn't yet occurred this year. Ages should be the guest's actual completed years as of today.

In both places, the grid loop that fills the "AgeTextBox" cell from the "DOB" column and the handler that fills txtAge when dtpDOB is checked, the age is computed as today's year minus the birth year. That only counts calendar years crossed. Someone born in December is reported a year older from January until their birthday. The fix is the usual correction: after subtracting years, check whether the birth date is later than today shifted back by that many years, and if so subtract one. I prefer this to dividing a day span by 365.25, which drifts around leap years, and comparing month and day separately is more error-prone.

Using .Date on the birth value drops any time component so a same-day birthday counts as reached. A Feb 29 birth in a non-leap year is compared against today shifted back through AddYears, so the age increments on Mar 1. Tests should cover a birthday yesterday, today, tomorrow, and Feb 29, for both the grid and the picker.